The two filter renumbering handlers in CanDeviceSettings, OnFilterListChanged and OnFilterItemPropertyChanged, use parameter and local names that say nothing: b, e, s and val. In the item handler, the event args are named s and the second object is named e, which is the reverse of the usual convention and invites misuse. I want these handlers to read clearly, matching the descriptive names used in the related helpers, while behaving exactly as they do today.

Today OnFilterListChanged takes (object b, NotifyCollectionChangedEventArgs e). It casts b to NotifyingCollection<publicType.FilterEdit> as val and returns on a Reset action or on a null cast. Otherwise it zeroes each item's Number and counts the checked ones. OnFilterItemPropertyChanged takes (object b, object e, PropertyChangedEventArgs s). It returns unless s.PropertyName is "Checked", then does the same cast and the same loop. The logic is fine. The problem is that "e" in the item handler is not the event args, and a later edit could easily reach for the wrong one. The collection type's doc comment says the first argument is the collection and the second is the item whose property changed. So I plan to name them sender and itemSender, call the args e, and rename val to list in both handlers.

This is a rename only. The conditions, the early returns, the NoInlining attribute and the loops all stay as they are. The comments asking that the three loops be kept alike also stay, so the numbering rule remains shared with InitFilterLists. I don't restructure or merge the duplicated loops here. That would change more than the readability fix calls for and would mix a behaviour-sensitive edit into a cosmetic one. The handler subscription uses the delegate type, so the parameter names don't affect the wiring. Nothing else needs to change for this file to compile.

Behaviour should be identical. A test can pin that down. Toggling Checked on an item should renumber the checked items in the list. Changing Number or any other property should trigger no pass. A Reset on the collection should leave the numbers untouched.